The Slot construction component does not build. Its base-constructor call and both GH_Slot constructions use named arguments that match no parameter of the constructors they call. The component should compile with the same values as before, so the plugin builds and Slots construct again.

The constructor passes the help anchor "comp-slotconstruct" and false under the names instanceGuid and hidden. GH_MivoraComponent names those parameters helpAnchor and showProductHeader. The trailing positional arguments, new int[] { 0 } and null, only work if the named arguments sit in their true positions. Renaming the two labels to helpAnchor and showProductHeader fixes the call and keeps the input-group index array in the inputParamIdsExposedLevel slot. Reordering to positional arguments would also compile, but it hides which flag is which. Other components are moving to the same labels.

Both GH_Slot constructions label their last argument debugMode: 0. The parameter is probably called allModulesCount, though I should confirm that against GH_Slot itself. The value stays 0 in both places: for the empty Slot that allows every Module, and for the Slot built from moduleNames and weights. A check should pin down that the file compiles, that the Manual link still resolves to comp-slotconstruct, that no product header is drawn, and that the Slots that come out are unchanged.